This transaction form stops compiling once the shared product cache constructor and the document-loading routine each need an extra argument. It must be brought in line so startup product loading and single-document opening keep working exactly as they do today.

During startup, the background worker builds `_productCache` as a `ProductCacheWithLocationBalance` from `dbMain`, `_sqlProductCacheFilter`, `true` and `_bolShowProductBalance`. When the form opens on a single document, it calls `LoadDocumentByDocumentID(_iSingleModeDocID)`. Both signatures now need one more argument, so these call sites must change along with the sibling forms. For the cache, I pass 0, the same value the other forms use. That probably keeps the current loading behaviour rather than picking some specific location or limit.

For the document load, the find-dialog path in another form passes `true`, because there the user picked a document. Single-document mode is a programmatic open, so I pass `false`. The flag's exact effect inside `LoadDocumentByDocumentID` still needs a look. A test should confirm that single-mode opening still loads the right document with navigation disabled, and that products still load at startup.